When an expense is split with personal parts, the amounts typed into the personal-parts grid are sometimes lost or assigned to the wrong person. Under Mono, a new row's first entry is overwritten with the default person and "0 €", and rows can end up attached to the wrong temporary entry. Rows reloaded into the grid also all carry the same identifier instead of their own. Each typed row should keep what the user entered, default only the fields left empty, and stay linked to its own entry, so that saved debits match what was typed on both Windows and Mono.

Today dgvDepPerso_UserAddedRow assumes that the grid row just added sits at the index equal to ListDepPersoTemp.Rows.Count. It creates a temp row with that count as its ID, then unconditionally writes the first checked debtor into Person and "0 €" into Amount for that grid row. The routine that refills the grid from the temp table puts a literal "2" in the hidden ID cell of every row. As a result, grid rows are not reliably tied to the temp rows they represent.

This works on Windows, where UserAddedRow fires once as the user begins typing in the new row. Mono behaves differently. It raises the event when the cursor merely enters the new row. It ends the first edit before the row is actually added, then raises the event again for the fresh new row below. In that order, e.Row is the placeholder under the row that was added. The count-based index can point at the wrong row or a row that is already linked. The unconditional defaults also wipe out the value the user just typed.

So I will work from e.Row.Index minus one. I return early when that index is negative or when that row's ID cell is already filled, which covers both Mono's spurious early call and repeated calls. Then I add the temp row and copy its own r["ID"] into the grid, rather than a count that may not match. I default Person and Amount only when those cells are empty. When they already hold typed text, I route them through dgvDepPerso_CellEndEdit for columns 1 and 2, so the temp row picks up the values as a normal edit would. The reload path also has to write each row's real ID instead of "2", and I will call RefreshEdit afterwards.

A test should replay Mono's event order. It should add one row with no person and "30", then one with Chloe and "15", with three debtors checked. After saving an expense, the debit row should read 30, 0 and 15 for the three people. That checks the empty person falls back to the first checked debtor, the typed amounts survive, and each part lands on the right person.